The duration formatter in the ICM namespace names its input parameter `nanoseconds`, but it actually takes filetime ticks of 100 ns each. The doc comment has to warn readers about this mismatch. The name should match the unit, so callers don't pass real nanoseconds and get wrong durations.

Right now `humanreadable(long nanoseconds)` divides its argument by 10000000.0 and floors the result to get whole seconds. That division is only correct for 100 ns filetime ticks, and the summary comment already says so: 37,230,000,000 ticks is 3723 s, shown as "1 hours, 2 minutes, 3 seconds". The name and the math disagree, and the comment has to include "not nanoseconds" to cover for the misleading name.

I'll rename the parameter to `ticks` and update its one use in the `duration` computation. Changing the divisor instead would break every existing caller, which probably passes ticks already, so renaming is the right fix. Once the name is accurate, the "not nanoseconds" warning is no longer needed and the comment gets shorter. The method is private and callers pass the argument by position, so no call sites change, though a quick look for any named-argument use is still worthwhile. Behavior stays exactly the same. A test could pin the documented example: 37,230,000,000 yields "1 hours, 2 minutes, 3 seconds".